Three problems in the gift console code need fixing. Creating a missing ini file leaves it locked, so the write that follows can fail. The gift parameter summary shows the WeChat secret key and IV in plain text; it should only show whether each is set. When a gift switches to the pay list form, a failed online writeoff is reported as success.

When the ini file is missing, the code calls File.Create(iniPath) and drops the FileStream it returns. The handle stays open until the finalizer runs, so the connection string write that follows can hit a sharing violation. Disposing the stream right away keeps the "create if missing" behaviour and releases the handle. The anonymous object built from spCont.SGiftParam puts wx_secretkey and wx_iv in as they are. That object is probably serialized for display or logging, so I want it to carry "***" when a value is set and "" when it is not. That way the property names stay the same and the output still shows whether each is configured.

The third problem is ordering. In the IsChangeToPayListForm branch, WriteoffOnlineGiftData(paramJson, giftInfo, mCtx) runs first. Then the shared lines after the if/else set ErrorCode to "1" and clear ErrorMessage, which wipes out whatever the writeoff reported. I am moving that reset into each branch. In the pay list branch it goes before the writeoff call, so the call can overwrite it. In the other branch it goes after giftInfo = frm.gift. I still need to confirm that WriteoffOnlineGiftData really sets result on failure. A test should make the writeoff fail and check that its error code and message come through unchanged, and check that the dialog branch still reports ErrorCode "1".